The UI tests each repeat the same open-the-main-window, run, close sequence. Tests that leave edits unsaved must also clear the form's dirty flag by hand so that closing doesn't stall on the unsaved-changes question. Closing should cope with unsaved edits on its own, and the setup should live in one shared place.

Today CloseMainForm only answers the "Exit" prompt with Ok and the "Thank-you for your interest" prompt with Quit. If the file list has unsaved edits, the "un-saved changes" question comes up with nothing to answer it. That is why EditingTests' WithMain and a couple of FileListTests bodies set booFileListDirtyFlag to False before closing. Reaching into the form's state like that is fragile, and easy to forget in a new test. I'd rather have the closer answer that question with "Yes", since the edits are meant to be dropped, so it behaves like a user would. I'm assuming "Yes" means discard here. That still needs checking against the prompt, or the test could hang or try to save.

I also want a shared WithMainForm helper that runs inside Ui.Run. It makes a Fresh folder, opens the form, calls the body with the form and folder, and closes in Finally. EditingTests, FileListTests (WithMusicListed and the no-tags test) and StartTests then reuse it, and the manual flag resets go away. A test should show that an edit followed by a close finishes cleanly, and that the next test still starts fresh.